The register and top-up buttons on the Alpha guide window are named as if they copy links to the clipboard. In fact they open the pages in the default browser. The names should say "open" so the UI and its checks describe what the buttons actually do.

OnCopyRegisterClick and OnCopyTopUpClick both call OpenAlphaEntry with the register or top-up address and the matching text element. Nothing in them copies anything. The "Copy" prefix is misleading, and the beginner UI check already states that the buttons invoke the default-browser contract and do not touch the clipboard. I'm renaming the handlers to OnOpenRegisterClick and OnOpenTopUpClick rather than adding clipboard behaviour, because opening the browser is the intended contract.

The handlers are probably wired from XAML Click attributes, so the markup has to change with them. That includes the button names: the check will look buttons up by name as OpenRegisterButton and OpenTopUpButton. If any name is missed, FindName returns null and the cast-and-raise in the check fails. The check should still confirm that the two clicks produce exactly two launches, to the register URL and then the top-up URL, both with UseShellExecute.